When the outpatient fee/order rows are built, a row with a null visit number can be taken as the "first real" visit number. Rows with null or "-1" then borrow nothing useful. Separately, tube and blood-draw counting fails whenever a decimal total is stored with a scale such as 2.00. Both should produce correct visit ids and counts.

The comment above the visit-id lookup says rows whose JIUZHENXH is null or "-1" borrow the first real visit number. The predicate in FirstOrDefault only excludes "-1", though. A leading row with a null JIUZHENXH is picked as yj, so the borrowed value is still null. I'll also exclude null there so yj is the first row with an actual number. The same lookup pattern appears in other adapters and needs the same treatment there.

In the charge-count loop, iChargeDetail.sum and iChargeDetail.bloodSum are decimals that go through int.Parse(x.ToString()). That throws whenever the decimal's text isn't a plain integer, and a value carrying a stored scale like 2.00 prints as "2.00". Converting numerically with Convert.ToInt32 makes 2.00 count as 2. A truly fractional value is rounded instead of throwing, which I should keep in mind. The decimal comparison bloodSum < iChargeDetail.bloodSum and the final cap of bloodSum at sum stay as they are. A test should cover totals like 2.00 and 3.00, and a list where the first row's visit number is null.